The test harness can only advance a fixed number of frames, and it cannot check whether an object with a given name exists. Scene tests for waits with uneven timing, or for objects being spawned and destroyed, then have to guess frame counts or crash on lookups. Tests need to wait for a condition up to a bounded limit and to ask whether an object exists.

Right now the static class Play can step a fixed number of frames with Frames, send commands, and look up objects. Find returns the active object with the name, else any object with it. When no object has that name, First throws. So a test that waits for something to appear, or checks that something is gone, has to hard-code frame counts. Either the wait is too long or the timing is flaky. The only other option is catching an exception from Find.

I'll add Until, which takes a Func<bool> and a max. It calls Engine.Frame until the predicate holds or max frames have run, then returns done() so the caller can assert on it. This needs a using System for Func. Because the predicate is checked before each frame, an already-true condition costs zero frames, and a max of 0 just evaluates once. I'll also add Has, which uses Exists on Engine.Objects and matches by name, active or not. That probably needs Engine.Objects to be a List, which still needs a look. A test should pin down that Until stops early when the predicate holds, returns false after max frames when it never does, and that Has tells a present name from a missing one.